The HUD code turns the social and swap buttons on and off through button IDs named BTN_TOP_START and BTN_BOT_START. These names do not say which button they control, so anyone reading the enable, show or pause logic has to already know the mapping. Every place that handles these two buttons should refer to them by names that plainly mean social and swap, with no change in behaviour.

Right now, in HudWindow's enable switch, BTN_TOP_START sets m_BtnSocial.disabled (also disabled when offline) and BTN_BOT_START sets m_BtnSwap.disabled (also disabled when the current event's m_AllowSwap is false). The show switch toggles the parent objects of those same buttons, and the pause path hides the swap button through BTN_BOT_START. ResumeSavePopup.ShowButtons and HudManager.DisableSwapBtn use the same two markers. The names look like they mark where a group of top or bottom buttons begins, which is unclear, and using them as the ID of one specific button hides what the code does. I'll refer to these buttons through ButtonId members named Social and Swap at every call site instead.

The markers may carry meaning elsewhere, probably as range boundaries, so I won't rename them in place; that still needs a look. Social and Swap have to keep the same numeric values the markers have now. The show loop casts an index i to a ButtonId and reads m_ButtonsShown[i], so a shifted value would make the wrong button appear. A test should check these points: enabling Social controls m_BtnSocial and stays off when there is no network; enabling Swap follows m_AllowSwap; DisableSwapBtn and the pause path disable and hide the swap button; ResumeSavePopup.ShowButtons shows the social button as before.